Several settings-menu behaviours are wrong. "Reset to defaults" restores sliders and the fullscreen toggle but keeps any rebound keys. The rebind prompt shows a raw internal path such as "Move/down" instead of the localized control name ("Назад"). If a movement key button is configured with an action name that has no matching move part, the rebind flow gets stuck and no other key can be rebound afterwards. The menu camera jumps when its starting pitch is outside the vertical limits, for example 350°. All of these should behave correctly, and the settings tests should cover each one.

The settings tests already check the reset path, but only for audio, sensitivity and fullscreen. `ResetToDefaults` deletes PlayerPrefs and reloads settings. It never touches binding overrides that are already applied to the live action map, so a rebound Jump survives a reset. I'll extend the existing reset test so it also rebinds Jump to K through the UI before resetting. It will then assert that `Effective("Player/Jump", 0)` is back to `<Keyboard>/space`. On the manager side, reset has to clear the overrides on every action in the map, not just re-read prefs.

The rebind prompt text comes from the display-name switch in `MenuManager`. That switch hardcodes strings like "Move/WASD/Up", while the buttons use whatever `MoveForwardAction`/`MoveBackwardAction` and related fields hold. Because the two don't match, the fallback raw name leaks into `RebindText`. I'll compare against those configured fields instead of literals, and the backward-key test will expect "Назад".

The stuck-rebind case is the subtle one. When the action name is something like "Move/Forward", the composite part lookup probably finds no matching part, and `_currentRebindingBindingIndex` stays below zero. Both `Update` and `UpdateManualRebinding` gate on that index, so the key press and the timeout are never processed. `_isRebinding` probably stays true and blocks later clicks. I'll gate on `_currentRebindingCompositeName` being non-null instead, and take the last path segment as the composite name rather than `parts[1]`. I'll also build the captured key path in binding form (`<Keyboard>/k`) rather than the control path, so it compares correctly with other actions' bindings. The new test registers a menu scene with `MoveForwardAction` set to "Move/Forward". It rebinds forward, then rebinds Jump, and asserts that the panel is closed and Jump is effectively `<Keyboard>/k`. That pins both the unblocking and the binding-path format.

For the camera, `Start` copies the absolute Euler angles into the working angles and `Update` clamps them. A pitch of 350° therefore gets clamped and the camera snaps. Storing the start rotation and composing the clamped offsets onto it keeps the limits relative to the initial pose. I'll extend the cursor test: after a fresh `Restart("Menu")`, set the camera to Euler(350, 90, 0) and centre the mouse, then expect yaw 90 and pitch 350 after a second. Restarting may reuse the scene loader, and reload has to replace the scene rather than add a copy, so `ReloadScene` should force non-additive loading. The mouse action should also be disabled in `OnDestroy` so a destroyed camera doesn't leave it enabled.